The helper that writes a patch-manifest.json for tests is a public static member of PatcherTests. Yet LauncherUpdaterTests also calls it, so one test class reaches into another for shared setup. Meanwhile several tests write raw bytes to a temp file in two steps: they index the temp dir for a path, then call File.WriteAllBytes. Shared test helpers belong with the other test fixtures, and writing binary files should be as short as writing text. The goal is tidier, less coupled test code with no change in behaviour.

Today PatcherTests carries a public static Manifest method. It builds a PatchManifest whose entries hold each file's path, a SHA-256 hex string and a UTF-8 byte count, serializes it with LauncherConfig.JsonOptions, and writes it through TempDir.Write. LauncherUpdaterTests calls PatcherTests.Manifest directly, which makes one test class a fixture library for another. The shared helper file already has TempDir and the TestFiles static class, which builds fake exes. The manifest writer is the same kind of thing, so I'm moving it to TestFiles unchanged. Along with it go the System.Security.Cryptography and System.Text.Json usings, and TestFiles' file gains a System.Text using as well. PatcherTests then no longer needs those imports, and I can use the short Encoding name in its new home.

I'm not making Manifest an extension or instance method on TempDir. TempDir is about file placement, and knowing the PatchManifest shape fits better next to the other content builders in TestFiles. Every caller changes to TestFiles.Manifest: both calls in Run_DownloadsWhatDiffersAndReturnsEveryPath, plus the one in LauncherUpdaterTests. Anything else that still refers to PatcherTests.Manifest probably needs a search.

Separately, TempDir.Write only takes text. ExePatcherTests and ClientDownloaderTests each index the dir and then call File.WriteAllBytes. I'll add a byte[] overload of Write that mirrors the text one and returns the full path, then collapse those pairs into one call. No test assertions change. The existing tests, including the check that a "../outside.tre" entry throws InvalidDataException, should pass exactly as before, which confirms the move kept the hashing and sizing identical.